Across the day/night cycle, only the master client hears the wolf at nightfall and the rooster at daybreak. Other clients see the light fade and return through the synced intensity, but stay silent. Each client should hear each sound exactly once per crossing of zero, so that all players share the same cue for night and morning.

In Update, the wolf plays when night_bool is set and light.intensity drops below zero, and the rooster plays on day_bool at the opposite crossing. Both flags are then cleared. The trouble is that night_bool and day_bool are only set inside the PhotonNetwork.isMasterClient block, while it is running the fall or the rise. Other clients receive the intensity but never arm the flags, so they play nothing. On the master, day_bool is set to true on every rising frame, after the check has already cleared it. That probably lets the rooster play again on later frames instead of once.

My plan is to drop those master-only assignments. Instead, once the sound checks have run, every client sets night_bool = intensity > 0 and day_bool = intensity <= 0. The flags then hold the sign seen on the previous frame, and a sound fires only on the frame where that sign flips. This works the same on every client and needs no extra RPC. One edge still needs a look: the wolf check wants the intensity strictly below zero. A frame landing exactly on 0 leaves night_bool false, so a later dip below zero would not play the wolf.

The test harness has to deliver the serialized intensity to the other client every second, not only on the seconds it prints, so the non-master copy follows each step. The test should expect both copies to play wolf and cock, and the cock exactly twice in total, once per client.